Several test classes each repeat the same setup: make a uniquely named folder under the system temp directory before each test and delete it afterwards. The copies differ only in their name prefix and, in the database tests, in whether the path ends with a directory separator. This duplication makes the fixtures easy to drift apart and tedious to change. We want one shared per-test temporary folder that all these test classes use. The database tests should keep building correct file paths from it.

Right now DataBaseTests, CX_XMLTests, GarterelTests and SolarTests each implement IDisposable. Each declares a readonly `folder` under Path.GetTempPath() with a Guid suffix, creates it in the constructor and deletes it recursively in Dispose. The only real difference is in DataBaseTests. Its `folder` has Path.DirectorySeparatorChar appended, because C_DataBase and CX_Base take a `path` and a separate `nombase` and probably just concatenate them. A few tests also build file names by plain string concatenation, `folder + "base.mdb"` and `folder + "nodes.mdb"`.

I am pulling the fixture into an abstract base class that owns `folder` as a protected field, with the create-in-constructor and delete-in-Dispose logic. Each test class then simply inherits from it. xUnit builds a new instance for each test and disposes it afterwards, so every test still gets its own folder. The shared folder has no trailing separator, matching what the other three classes already used. That means DataBaseTests must adapt. Where it sets `db.path` and `b.path`, I append Path.DirectorySeparatorChar explicitly. Where it builds full file paths, for the Compteur constructor and Convert_Base, I switch to Path.Combine. Plain concatenation would now produce a wrong path with the separator missing. I keep the explicit separator for `path` rather than Path.Combine, because those classes take a directory and a name separately and probably expect the separator to be there already.

The existing tests remain the check. The database tests must still find "base.mdb", "nodes.mdb" and "converted.mdb" inside the temp folder. The XML, HTML and solar tests must keep writing into and cleaning up their folders. The per-class name prefixes become a single "sts-" prefix, which is harmless because of the Guid.